Every click handler for the EU target grid (ClickTargetEU1 through ClickTargetEU12) builds a throwaway local set to true and then compares HackTargetScreen.SA_flag0 against it before recording which target was clicked. This adds noise to twelve near-identical classes and makes the guard harder to read than it needs to be. The same pattern appears in the other minigame click handlers. I want these guards written as a direct test of the flag, so the intent is obvious. Click behaviour must stay exactly the same: a click records its target number only while the flag is set.

Right now each of the twelve EU target classes has an OnMouseDown that declares a local bool named flag, sets it to true, and checks whether HackTargetScreen.SA_flag0 equals it. If they match, the handler writes its own number, 1 through 12, into HackTargetScreen.clicked_EU. Since the local is always true, the comparison comes down to asking whether SA_flag0 is true. The local tells the reader nothing about intent and is never used again.

There is no bug to fix, only noise. Equality with true on a bool gives the same result as the bool itself. That holds as long as SA_flag0 is a plain bool. If it were a nullable bool, writing it directly as a condition would not compile. So before I touch anything I need to confirm its declared type on HackTargetScreen. Its use elsewhere makes a plain bool likely, but I want to see the declaration.

The fix is to use the flag itself as the if condition and drop the local. An obvious alternative is to fold the twelve classes into one component with a serialized target index, since they differ only in the number they assign. That would be a much larger change, though. Scene objects attach these classes by type, so removing or renaming them would break references in the scenes and prefabs. The [System.Serializable] attribute and the class names stay as they are. I'm keeping this change to the condition only, with no structural work.

The assigned values do not change. Each class still writes the same literal into clicked_EU, and nothing happens when the flag is false. Both the method's modifiers (public virtual) and its return type stay as they are, so any subclass overrides are unaffected. Edge cases are limited. The only runtime input is SA_flag0, and the outcome is identical for true and for false.

The same pattern is copied across the other minigame click scripts, and they should be cleaned up together so the codebase stays consistent. These include ClickResetter2, which resets clicked_EU to 0 on the same HackTargetScreen flag. Also in scope are the ClickTarget and AF_boss_1 handlers and MouseClickResetter against HackTargetPanel, ClickResetter against HackingMinigame, the ClickSelector series against HackingMinigame2, and the ClickSlot series against IntrusionController. Each one names its local differently (flag, a, isActive, flagSet, expected), but they all hold the constant true and get the same treatment. I'll also check the SA_flag0 type on each of those owner classes. Any further copies of this pattern in the project probably need a search to find.

A test should pin down the two branches. With SA_flag0 true, a simulated OnMouseDown on a ClickTargetEU component sets clicked_EU to that component's number. With the flag false, clicked_EU keeps its prior value. Running this across all twelve classes, and across the reset handler with its 0 value, would catch a wrong literal or an inverted condition introduced while editing.